Saving plot settings hands the service the load's result by reference, as if violations were meant to pile up across the load and the save. The load's result never carries any. The save should instead get its own fresh result, so the contract says what actually happens.

In the else branch, the code calls SavePlot on the ISettingsService instance with CurrentEntity, the current setting mode and businessResult by ref. The comment there says the service reports its violations back through that same object. Then SettingsManager.UpdateSettings replaces the cached settings, even when violations come back. At that point businessResult holds what the load produced, which has no violations, so the ref only hints at merging that never takes place. Passing it out instead lets the service build a new result, and the caller just reads it. I'm not keeping ref and clearing the result first, because that would still suggest shared state.

The interface method, its implementation and any proxies probably all need the out signature too, so each one has to be checked. Every path in the implementation must now assign the result. I'm also dropping the Globals, Globals.Internal and GridSupport usings, which seem unused here. A test should pin down two things: violations from the service show up in businessResult, and the cache is still updated when violations exist.